In portrait, the second text size comes out no larger than the first: TextScaleTwo is built as if it were size one instead of double it. Text scales should keep their order in portrait as they do in landscape, and the tests need to be able to check portrait sizing.

The shared test setup sets a 1024×768 screen, the zoom origin, the world origin and scale, and the camera lerper. It leaves Galvovio.X_YMultiplier_ForcreatingSomething768X1024_AndExpectingItToBeTheFullScreenInPortrait unset. The portrait branch of the pixel-scale code takes its Scaler from OrientationMath.GetVectorToRotation_RetainSize_Ex_768_1204IsFullScreenPortrait, which probably reads that multiplier. If it keeps a default, likely zero, every portrait text scale rounds to the same value. A test of the doubled relation would then pass even with the 1f bug in TextScaleTwo.

I set the multiplier to (4/3, 3/4), the ratio between the 1024×768 reference and 768×1024 portrait. I do this in the common setup and not only in the new test, so any test that flips orientation sees the same value. The landscape path probably doesn't use it, but that still needs a look. Alongside, I change TextScaleTwo to use 2f. The new test should switch to portrait at 768×1024, assert TextScaleTwo equals twice TextScaleOne, and restore landscape in a finally block.